The order-matching checks in CustomerDataPizza contain many `return true; ;` statements: a return followed by a stray extra semicolon. The game runs fine, but the doubled semicolons are noise in a file that is already long and repetitive. They make the burger, sandwich, chicken, fries and coke comparisons harder to read and review. They may also draw empty-statement or unreachable-code notices from IDEs and analyzers. I want every one of these cleaned up so the file reads cleanly. Order matching for customers must behave exactly as it does now.

The order-matching logic in CustomerDataPizza is a long run of nested branches. Each branch compares what `LevelManagerPizza.instance` holds against the customer's `Manager` order. For the array-based items, `burger_order` and `sandwich_order`, it loops with `j` over the level manager's array. For the single flags, `chicken`, `Fries` and `coke`, it compares them against `chicken_order`, `fries_order` and `coke_order`. Whenever a slot matches and is true, it returns true. In many of those places the statement is `return true; ;`. The second semicolon is an empty statement that sits after a return, so it can never execute and does nothing.

There is no behavioural bug here. The problem is only in how the source reads. The pattern was probably copied from one branch into the next, which is why it turns up in the burger loops, the sandwich loops, and the chicken, fries and coke checks alike. In a file where every block looks almost the same, a stray token like this makes a reader stop and wonder whether something was meant to go between the two semicolons. Some tooling may also flag the empty statement. That is extra noise on top of a file that is already hard to scan.

The fix is to drop the extra semicolon wherever it appears and leave everything else alone. The code itself suggests a bigger cleanup: the same "loop over `burger_order`, compare, return true" block repeats many times and could become one helper, and so could the sandwich loop. I am deliberately not doing that here. Merging those branches would change the structure of the matching logic. That needs its own careful review, because the order of checks and which item kinds each branch looks at differ from branch to branch. Keeping this change purely mechanical means it can be checked at a glance and cannot alter gameplay.

The main edge case is being thorough and precise at once. I need to catch every occurrence of the doubled semicolon in the file. That includes the deeply indented ones inside the nested branches, and the one in the fries check that has a blank line before it. I must not touch the comparisons themselves. The conditions, the loop bounds over `.Length`, and the `return false` fallbacks all stay as they are. Some `return true` statements after chicken checks already fall outside the places I am editing, and I will leave those untouched rather than reformat them in passing.

Alongside this I am correcting a stale comment in juice_makingPizza. It says `Draggable` is switched on or off every frame from `waiting`, but the flag it describes is probably `DragWork`. So the comment should name that instead. The comment is only being made accurate: no logic around `waiting` changes there. I should still confirm in that file that `DragWork` really is the field being toggled before settling the wording.

For verification, the project should compile as before, and any analyzer notices tied to those empty statements should go away. A test, or a quick play-through of the order scenarios, should show that matching results do not change. A customer order where one burger, sandwich, chicken, fries or coke slot matches and is true should still be accepted. A case where nothing matches should still fall through to `return false`. Since the only edits remove empty statements, identical results across those cases are exactly what I expect.